The event tests borrow their scene helpers from the quest tests, and the item tests carry their own copies of the same reflection helpers plus a private task runner. Each test class that drives a dialog panel also declares a throwaway subclass just to reach the panel's protected deploy step. One test class should not depend on another's internals, and fixes to one copy do not reach the others. I want every test class to share one set of scene helpers and one way to run a task to its result. Each test should leave no scene objects behind and leave the game's clocks running.

Right now EventServiceTests reaches into QuestServiceTests for Scene, Layer, Fill, Set and Field, and its Dispose calls QuestServiceTests.Resume. Resume resets Time.timeScale to 1 and unpauses TimeNode.Root, because the error handler's abort stops the clocks when a scene meets a missing asset. EventServiceTests also declares DeployedRaidEventPanel and DeployedReliefPanel. Their only job is to call the protected OnPanelDeploy(null, null), and QuestServiceTests has DeployedNextActionPanel for the same reason. ItemServiceTests has its own MakeSceneModel, MakePanel, FieldOf, Field and Set, all doing the same reflection. EventServiceTests and ItemServiceTests each keep a private Run<T> that runs frames until a task finishes and returns its result.

ScenePieces already exists as the shared home for scene setup. It has Make, which records each game object it creates, and Clear, which destroys them. So I am moving the helpers into it rather than making QuestServiceTests their official owner. A test class should not be where other test classes get their plumbing. Scene, Layer, Fill, Set and Field go into ScenePieces. Resume moves there too, and Clear calls it. That way the one call every test class makes in Dispose both destroys what the test built and restarts the clocks. EventServiceTests, QuestServiceTests and ItemServiceTests all switch Dispose to Clear. ItemServiceTests has no Dispose today, so it has to implement IDisposable, and its tests start getting cleanup they never had.

Fill will return the component it fills. Every call site creates a layer and fills it straight away, so Fill(Layer<RaidEventPanel>(...)) reads as one step. The Deployed* subclasses go away in favour of a shared Deploy(panel). It probably finds OnPanelDeploy by reflection, searching up the type chain because the method is declared on a base panel class. It should call it with two nulls, as the subclasses did, and run frames until the returned task finishes. Then the tests use the real panel types instead of subclasses that only add an accessor. Reflection is already how these tests reach private fields, so this adds no new kind of coupling.

Run<T> goes onto ServerSession as a static method, since running frames is ServerSession's job and that is where RunFrames lives. The event and item tests then bring in both ServerSession and ScenePieces with using static, so bare calls like Scene(), Set(...), Field(...) and Run(...) resolve there. Calls written as ServerSession.RunFrames still work as they are.

There are a few edge cases. The helpers have to build their objects through Make, or Clear will not destroy them and they will leak into later tests or the boot. The relief panel's _parentDialog layer is attached to the panel, and Scene() gives a SceneModel with its view, as MakeSceneModel did. FieldOf must keep walking base types, because fields like _parentDialog and Param sit on base classes. ItemServiceTests builds some panels with new GameObject directly instead of through Make, so those still escape Clear and need a look. Any other test classes that still call into QuestServiceTests or keep their own copies also need a check, since removing Resume and the Deployed* types from QuestServiceTests will break them.

The existing tests are what pins this down. The raid summon, relief request, raid end, vote, dungeon next-action and gacha/creations tests should pass unchanged against the shared helpers. The ordering matters too. A test that runs after one that tripped the error handler should start with time running and should find no panels or scene models left from before.